The example program can open the date pickers and the horizon (ofek) view from the command line. It cannot open the place picker or the clock-change (shaon) editor, so neither can be tried by hand without a host application. I want two more "show" subcommands. One shows the place picker, optionally in its horizon-editing mode, and prints the chosen place and editor results to the console. The other opens the shaon editor. The usage line should list both.

Today the argument switch in the example knows "day", "sky", "show pickers" and "show ofek [place name]". Anything else falls through to a usage message that lists only those. The new place and shaon editors therefore have no manual entry point. I add a "show places" case. An optional third argument "ofek" sets the picker's ChangeOfek, so the same command covers both of its modes, and `args.Length > 2` keeps the two-argument form safe. I also add "show shaon", which simply runs FChangeShaon with a null start item, just as FChangePlace accepts null in its constructor.

For places, I follow the pattern of the existing picker demo: a small Form hosts the control and Application.Run blocks until it closes. Instead of printing once on close, I hook SelectedIndexChanged and print the place's name, oreh, rohav, Ezor and shaon, or "none" when nothing is selected, so each selection shows up. I also hook buttonChangeClick to print e.result, which shows what the editor returns. These new guards have to sit before the fall-through, and their string checks don't overlap the existing "pickers" and "ofek" cases. The usage line gains "show places [ofek] | show shaon". The editors themselves are covered by control-driven tests elsewhere. This file is a manual harness, so it's enough to check by hand that each command opens the right window and that selections print.